In the shop, diamond-pack items in the magic tab get no buy handler when that tab is inactive at the moment ShopMagic starts, so tapping buy on them does nothing. Every diamond item should respond to a buy tap however the tab was first shown. The test scene setup currently works around the magic tab and should stop doing so.

ShopMagic's Start attaches OnBuyBtnClick to each active BuyDiamondItem under goGontainerBuyItems. It collects them with GetComponentsInChildren without the include-inactive flag, and its own comment says that skips inactive children. Any item hidden at Start never gets a handler, and nothing attaches one later. The test helper in Scenes knows about this: it excludes ShopMagic from the ShopCategoryBase handling, noting that Start reaches only the items active before the tab is first chosen. I'll pass true so inactive items are included. That is simpler than re-attaching handlers each time the tab is shown, and it keeps the "attach once" design. After that, the ShopMagic exclusion in Scenes is no longer needed, so the magic tab is handled like the other tabs.

Because the magic tab is now handled that way, the warehouse test that opens the pack tab should treat it like the weapon and hot sell tabs. Clicking ShopMagic.goGontainerBuyItems/BuyDiamondItem2001/BuyDiamondItem.goBuyBtn there should report "no active object", which shows the magic tab's items are hidden along with their tab. The test should also still check that the pack item's own buy button is active.